The purchase flows can't open several screens through the UI system, because those screens have no IDs registered in UIInfo. This covers the payment confirmation tips, the consumable-purchase item panels, the activity purchase panel, the wing, LingGang and ShenBing main screens, and three buy-and-get-bonus promotion screens. Callers need stable IDs to open these screens.

UIInfo is a flat class of integer constants that name UI screens. It already holds ShenMoStageUI at 3066, IOSTiShenUI at 3067 and EquipTipsUI at 3000. None of the payment or promotion screens has an entry yet, so code that wants to open PayTip or the ActivityConPurchasePanel has no symbolic ID to pass. I'm adding them as more public const ints in the same class. That keeps one style, instead of starting an enum or a separate registry that callers would have to learn. The two consumable-purchase panels get IDs of 2003 and 2011, and their names carry those numbers, probably because they are two variants of one panel. TraditionalPayTip sits apart at 864.

The new values run from 864 to 3027 and don't collide with the existing constants. I still need to check that no other constant in the file, or any UI table keyed by these IDs, already uses 864, 2003, 2011 or 3020–3027. Other files add the PayTipButtonName enum and the string-table IDs for the pay tip texts. The prefab or config side still needs a look to make sure each ID maps to the right screen. A test should open each new ID and check that the expected panel loads.